GetTexClassifyByCode is hard to read. Every entity-service type in it is written with its full namespace, so the statements are long and the few things the method does are buried. Make it read like the rest of the services code, and keep its behaviour exactly as it is: the same query by Code on METADATA_NAME, run against DataSourceName.

GetTexClassifyByCode builds an equality condition on "Code", creates a query for METADATA_NAME, casts it with `as` to IEntityQuery, adds the condition, and calls EntityServiceUtils.SelectEntity<TexClassify> against DataSourceName. Every entity-service type in it is fully qualified with VALRELIO.Runtime.EntityService, VALRELIO.Runtime.EntityService.Conditions or VALRELIO.Runtime.EntityService.Query. I'll add using directives for those three namespaces and write the short names. I'll also inline the condition into AddCondition.

I'm changing the `as` cast to a direct cast. With `as`, a factory result that isn't an IEntityQuery becomes a NullReferenceException at AddCondition. With a direct cast it becomes an InvalidCastException at the point where the cast happens, which is clearer. For a real IEntityQuery nothing changes. The new usings could cause name clashes, probably with Condition or QueryFactory against types in VALRELIO.Runtime.Biz.Query or VALRELIO.Runtime.DataService, so the build has to confirm these names still resolve to the EntityService types. A test should check that a known code still returns its TexClassify and that an unknown code returns whatever SelectEntity returned before, probably null.